The emulated barcode reader on the serial port drops the first byte of each code it streams and then hands back a byte from the freshly drawn next code at the end. Games reading barcodes receive a shifted, corrupt code. The reader should send its code exactly, byte 0 first, then go idle.

Right now, when BarcodeState is 1, the reader increments BarcodeIndex first and only afterwards returns Barcode[BarcodeIndex]. That means the first value returned is byte 1, and byte 0 is never sent. On the final step the index wraps to 0 and BarcodeRandomize runs before the read, so the last value returned is byte 0 of the new code and not the last byte of the current one. The existing comment even describes the skip as if it were intended. The fix is to read Barcode[BarcodeIndex] into a local before advancing the index, then return that local. I prefer this to starting the index at -1 or changing how the wrap and reset work, because the read-then-advance order makes the reset to 0 line up with the first byte sent. The randomize-and-idle path can stay as it is.

A test should run the handshake from ROM and start the code, then clock 19 bytes on the reader's clock. The first 18 should match the Barcode of a fresh Serial, and the one after them should be 0xFF, since the reader has gone idle. I'm inferring from that test that a new Serial starts with the same code the machine will send. I also need to update the comment so it describes the new order.